In the limited-activity panel, the four list views (summon card gifts, senior summon card credits, accumulated charge and prop exchange) share one scroll view. When a tab's data comes back empty, the panel keeps showing the cells, prefab and item callback from whichever list was built before. A player switching to an empty activity sees stale rows from another activity. An empty list should show an empty scroll view. The scroll view should also be looked up reliably whenever the panel is activated, so that rebuilds never act on a missing or stale reference.

Each of the four rebuild routines sorts its data, takes the count, and does all scroll work inside an `if (count > 0)` block. That block clears the cells, sets `prefabName`, resets `refreshItemDataFunc` to null, subscribes its own handler, sets `totalCount` and calls `RefillCells`. The existing comment says it plainly: an empty list leaves the previous cells, prefab and handler in place. Because all four views write into the same `ScrollRect`, an empty second list leaves the first list's rows on screen. The first list's refresh callback also stays attached, and it would index into a list that no longer backs the view.

The fix is to do the teardown every time, whatever the count. Before the count check I clear the cells, null out `refreshItemDataFunc` and set `totalCount` to the new count. The branch then only sets up what a non-empty list needs: the prefab name, the one handler subscription and `RefillCells`. The other option the code suggests is an `else` branch that only calls `ClearCells`. That would duplicate logic in four places and would still leave the old handler and total count behind. Moving the reset above the branch keeps the invariant from the comment, that there is exactly one handler after each non-empty rebuild, and the empty case now leaves no handler at all. I'll update the comment in the first routine to describe the new behaviour. `prefabName` stays set inside the branch, because with no cells to build it doesn't matter.

I also want `ScrollRect` assigned in `OnActive`, using `Utilities.GetChild<LoopVerticalScrollRect>(mTransform, "Scroll")` right after the base call. Now that `ClearCells` runs unconditionally, a null reference would throw even for an empty list. Setting it when the panel activates means every rebuild after that has a valid component. I need to check where `ScrollRect` was assigned before. If some other path set it, looking it up again on each activation is harmless, but I should confirm the child name "Scroll" matches the prefab's hierarchy.

Edge cases to watch: calling `ClearCells` on a scroll view that has never been filled must be a no-op, and I still need to check that in `LoopVerticalScrollRect`. Setting `totalCount` to zero without a refill should leave nothing visible. Repeated rebuilds of the same non-empty list still end with a single subscription.

A test should cover this sequence: build a non-empty list, then rebuild a different view with an empty list. It should assert that no cells remain, that `totalCount` is zero and that `refreshItemDataFunc` is null. It should also rebuild the same non-empty list twice and assert that the handler's invocation list has exactly one entry, and that `RefillCells` produces `count` items.